Test runs are meant to begin from the program's default user settings, but under Mono, values saved by an earlier run survive the reset in the test program's static constructor. Tests then see leftover state and behave differently from run to run. The reset should genuinely restore defaults.

The static constructor of the test Program gets the Settings.Default instance from the MainForm assembly by reflection and calls Reset on it straight away. Under Mono, Reset does not discard the saved user values unless they have already been read. Because nothing has touched the settings yet at that point, the reset leaves whatever the last run persisted. That means a pressure unit or other setting left behind by one run can carry into the next.

The fix I'm making is small. I keep the settings object in a local, read one setting by indexer (settingPressureUnit) so the saved values are loaded, and then call Reset. I wrap the read in GC.KeepAlive because C# does not accept a bare indexer read as a statement. I'm choosing this over deleting the user config file because it stays inside the settings API and does not depend on where Mono stores that file. The doc comment should explain the Mono quirk. A check worth adding is that after startup the settings equal their defaults even when a previous run saved different values.